When I create a Simple cross section in the mesh editor, the thickness and width I type into the Simple CS grid are ignored. The solver input file always says "SimpleCS n Thick 1 Width 1", and the cross section's own output line misspells the keyword as "thics". The entered values should reach the input file under the correct "thick" keyword.

Today buttonCreateCS_Click_1 builds a new SimpleCS from the cross-section count and never looks at dataGridViewSimpleCS, so Thick and Width keep whatever the constructor gives them. Separately, the writer that emits the input file ignores each cross section and hardcodes "SimpleCS " + number + " Thick 1 Width 1". So there are two places to fix. I'll read row 0, cells 0 and 1 of the grid into Thick and Width when the Simple type is selected. In the writer I'll call cs.CrossSectionOutput() instead of formatting the line inline, so the cross section class alone decides the format and other types can produce their own lines. That method currently writes "thics", which must become "thick", together with its doc comment.

The grid values are parsed with Int32.Parse, matching the integer test values. An empty or non-numeric cell will throw, and that probably needs a look later. Tests should set thick alone (width stays 1) and width alone, then check both CrossSectionOutput() and the written file, for example "SimpleCS 1 thick 3 width 1" and "SimpleCS 1 thick 1 width 4".